In the cost-centre/category control view, the per-employee rows can come out in the wrong format, or the page can fail. The columns should show shift counts when the category's time unit is shifts and H:MM text otherwise. But that choice is made by querying the day-totals subquery before that subquery is fully assembled for the selected period. The format of Campo3 to Campo5 should follow the selected category and date range. A wrong mode gives managers misleading figures, for example hours where they expect shifts.

Right now the routine sets up the filter text and, straight after, declares strSql. In the same place it runs a FastExecScalar that takes Max(UnidadeTempo) from strSqlHorasMinutosNormaisExtrasTotalDia for the category in lblCategoria, and stores the result in intModoControlo. It then appends Campo1 to Campo6. Each is either an expression or Null, and Campo3, Campo4 and Campo5 switch between shift counts and H:MM text depending on whether intModoControlo equals 2. Only after all of that does the code read lblDataInicio into datProcessamento and build the nested subquery strings, including the grouped query over strSqlHorasMinutosNormais.

That order is the fault. The scalar query depends on strSqlHorasMinutosNormaisExtrasTotalDia, yet that text is built later, with the period written into it. At the moment the scalar runs, the string is probably empty, stale, or missing the date range. The result is either a SQL error or a mode taken from the wrong data. Because Val of an empty result is 0, a failed or empty lookup quietly falls back to H:MM mode. That is the likely source of hours appearing where shifts are expected.

The fix I'm choosing is to move the whole strSql construction to just after the last subquery string is finished, immediately before the "Calculo Turnos teóricos" part that appends Validado, Tipo and the grouping columns. This includes the Dim, the intModoControlo lookup and all the CampoN branches. One alternative is to move only the intModoControlo line. But then the CampoN blocks would still read the variable before it is set, so the block has to move as a unit. Another alternative is to compute the mode with a separate, simpler query directly on HorasEmpregado. That would duplicate the filtering and date logic that the subqueries already hold, and the two could drift apart. The companion class change comments that its subqueries must be complete before they are copied in as derived tables, and I'm applying the same ordering rule here.

I need to check that nothing between the old and new positions uses strSql or intModoControlo. As far as I can tell, that stretch only reads the dates and builds the subquery strings, so declaring strSql later should compile cleanly. The txtCampoN titles stay tied to the same dblTemCampoN flags, and the column order Campo1 to Campo6 with Campo6 always Null is unchanged. The grid binding should therefore see the same shape. The category value still goes through Replace to double single quotes before it reaches the scalar query.

Edge cases to keep in mind. A category with no rows in the period gives a NULL Max, which becomes mode 0, so H:MM text is the fallback. If lblDataInicio is empty, the subqueries are built without a range and the mode reflects all data. The shift-count expressions divide by MinutosTurno, so a zero there would still fail; moving the code doesn't change that, but I won't claim it is handled. In H:MM mode, the Right(...,4) trims the hours part to four characters, including the no-break space prefix.

A test should cover a category whose UnidadeTempo is 2 within the selected range. Campo3, Campo4 and Campo5 should come back numeric, and the page should raise no error. A second test should use a category whose unit is not 2 and expect H:MM strings such as a no-break space followed by "10:05" for 605 minutes. A third case is an empty period for the category, expecting H:MM mode with no exception. Finally, the Campo columns should stay in the same order whichever dblTemCampoN flags are set.